The enum caches throw while being built for any enum that gives two or more member names the same underlying value (aliases such as `A = 1, B = 1`). Such enums cannot be used with the int64 lookup or the reverse lookup at all. Both caches should build normally for these enums, with each distinct value appearing once.

Both table builders pass every element of `Enum.GetValues(typeof(ENUM_TYPE))` straight into `ToDictionary`. For an aliased enum, `GetValues` yields the shared value once per name. The first builder keys on `Convert.ToInt64(enumValue)` and the second keys on the enum value itself, so in both cases the second alias produces a duplicate key and `ToDictionary` throws an `ArgumentException`. This happens during cache construction, so the whole type becomes unusable.

Aliases are just equal values of `ENUM_TYPE` under the default equality comparer, so adding `Distinct()` before `ToDictionary` in both builders removes the duplicates. The remaining pairs are the same no matter which alias survives, because the stored value is the enum value and not its name. I prefer this to a manual loop with overwrite or a `GroupBy`, since it keeps the existing one-line shape and fixes both caches the same way.

A test should define an enum with aliased members and check two things. Building both caches must not throw. Looking up the shared value must return the enum value equal to both aliases, and the reverse lookup must give the matching long. Non-aliased enums should produce the same tables as before.